Runbook processes loaded from version control get their ids built by hand-concatenating "RunbookProcess-" with the runbook id. That can drift from the standard id convention other code uses for runbook processes. The ids should follow that one shared convention.

When the version-controlled runbook store reads runbook files, it builds each runbook's id from the file name without its extension. It then creates the matching RunbookProcess with the id "RunbookProcess-" + id. That string duplicates the knowledge of how a process id is derived from its owner. RunbookProcess already exposes GetIdForOwner, which takes a RunbookId, so the fix is to wrap the file-derived id in a RunbookId and let GetIdForOwner produce the process id. I need the Runbooks message contracts namespace for RunbookId.

If GetIdForOwner already yields the same "RunbookProcess-" prefix, stored or linked ids should not change, but I should still check that it does. OwnerId and RunbookId on the process keep using the raw id. A test should load a runbook file and assert that the process id equals RunbookProcess.GetIdForOwner for that runbook's id.